Several order and referential proxy calls (checking an import file, fetching an ATS basket, part prices including wholesalers, and the information file) return business objects that carry WPF types such as pictures, brushes and visibility. Today these are mapped through the shared application-wide AutoMapper configuration, which pulls view concerns into every consumer of it. Also, FileBo throws away every value set on it, so the information file comes back empty. These results should map correctly, and the view-bound types should stay out of the shared configuration.

Right now CheckFile, GetAtsBasket and GetPartPricesWithParam call the static Mapper.Map, which relies on maps registered in OrderServiceMapper.Configure. There, BasketResultDto, ImportOrderFileDto, ImportBasketResultDto and ItemPriceIncludingWholesalersDto are each mapped with ReverseMap. Their Bo counterparts expose WPF members. This means the shared configuration, probably built once at startup, has to handle those types, and the reverse maps go back toward DTOs from objects that hold view state. Nothing calls those reverse directions, so they only add cost and risk. GetInformationFile in the referential proxy has the same issue with FileBo. On top of that, every FileBo setter is an empty body and every getter returns a default, with FileTypeIsDisabled always true, so any mapped file arrives blank.

I want a separate IMapper inside OrderServiceMapper that holds only the one-way DTO-to-Bo maps for these five types. It should be built lazily on first use, so the shared configuration never touches them. I could keep them in Configure and drop only ReverseMap, but that still leaves WPF-typed members in the shared maps. The proxies call this mapper through an internal ViewMapper property. The referential proxy uses the full namespace because it lives elsewhere. The GetPriceByParamBo argument in GetPartPricesWithParam goes the other direction and stays on the shared Mapper, since that map remains in Configure. I also remove ReverseMap from OrderStatusCountDto. Whether anything maps that Bo back to a DTO still needs a look.

FileBo's properties need real backing fields so that mapped values survive. PictureFile stays a computed ImageSource. Tests should check that each of the five DTOs maps to a filled-in Bo through ViewMapper. They should also check that the shared configuration still validates without these maps, and that a FileBo keeps FileName, ContentFile and FileTypeIsDisabled after mapping.